The aggregate files used by the history merge get an extension ending in a stray space, so their names come out odd and may not match what the aggregate step looks for. Aggregate files should end exactly in ".History_Aggregate" on Windows and under mono.

Today dcProgram_Aggregate_File_Ext in History_Module_Table is ".History_Aggregate " with a trailing space inside the quotes, while the neighbouring name constants have none. Wherever it is joined to dcProgram_Aggregate_File to build a file name or a search pattern, that space probably comes along. Windows tends to trim trailing spaces from file names, but mono under Linux keeps them literally. So the name written and the pattern used to find it can disagree. The merge form now calls History_Module_History_Folder_Aggregate_Select before starting Access_History_Aggregate, and that lookup needs to match reliably.

I fix the constant itself rather than trimming at each use, so every caller gets the clean value. Files already written with the spaced extension would probably stop being picked up; whether any exist still needs a look. A test should check that an aggregate file's name ends exactly in ".History_Aggregate" and that the aggregate folder selection finds it.